When a quake lookup through the MCP server matches more than one earthquake, the text reply gives no clear way to tell the matches apart. Each candidate should be listed with its ID, name and period, so the user or the model can pick the right one and ask again. The quake text output should read as a list of events, not only shifts.

Today the text rendering sends a point result's "quake" object, and the general quake result, to AppendShift(sb, …). For a single event it uses EventShift(ev) and adds "。注意: " plus the note when one exists. That line is printed only when inRange is exactly true. Otherwise it prints message, and a null message writes just a line break. These names describe shifts. The output I want also has to cover ambiguous matches, so I am renaming them to AppendEvents and EventLine. AppendEvents takes the node first and the StringBuilder second, and I will update every caller and the definitions together.

For the candidates I am adding a small helper next to Gm. It builds one label as "id name（period）". Keeping the format in one place means every list of candidates reads the same, and no caller builds its own string. If a field is missing, string interpolation probably leaves an empty gap, which is acceptable here. Tests should check that an ambiguous result lists each candidate as ID, name and period. They should also check that the inRange and note behaviour is unchanged, and that a point result with a quake object still prints its events.